The PDF report has two problems. Shear failure anchor numbers print zero-based, while the report numbers anchors from one. The joint-condition switch still uses the old joint type names, so it no longer matches the renamed enum. Each joint type should print its proper condition text.

For each edge, the report loops over shearFailBodyList and builds a list of anchor ids shifted by one. Nothing is done with that list, so anchorId stays zero-based, and the comment inside the loop admits this. The fix is to assign the shifted list back to shear.anchorId. Since shear is probably a reference type, the assignment inside the ForEach lambda sticks. If it were a struct, the change would be lost and I would need a plain loop instead, so that is worth a quick check. I also need to check that nothing later in the report adds one again, or the ids would end up off by two.

The joints switch still matches ToothedSideCrack, ToothedCrack, ToothedCrackLoosened and ToothedCrackLoadBearing. The related files rename enum members across the project, such as Category.A, DesignCase.CEILING, SupportType.SINGLE and FrameCondition.CH. The Joints enum is probably now FILLED, NOT_FILLED, INTERLOCKING and GLUED. I keep the same order against word keys 841 to 844, so each position keeps its text, and the default still prints an empty condition. A test should check that each joint type gives its word. It should also check that a shear failure body built with anchor ids 0 and 1 is reported as 1 and 2.